The entity layer's placeholder members (the A.g and A.h calls, lSCRIPTS, ConstantStore) sit at global level. There they clash with same-named types that the screens and data layer need. Each layer's names should be kept apart so the project builds without ambiguous references.

Today this file declares a top-level Namespace A holding g and h. After it, lSCRIPTS and ConstantStore sit outside any namespace. Every member only returns 0, 0.0 or "". The screens also call into A (A.k.sj, A.j.re and others), and the data layer and entity constants each have a class named Constants. So global names from different layers collide or shadow one another. I am putting this file under EntityNames, with A becoming EntityNames.A, to match the entity constants that are moving into the same namespace. I am not renaming g or h, because the entity classes call A.g.ab, A.g.cj, A.h.ad and A.h.bj by those names.

The file's final End Class needs a closing End Namespace. How the entity files reach EntityNames, probably through a project-level import, still needs checking. I also need to confirm that a bare A there does not become ambiguous with Global.A. A build should confirm that entity calls resolve here and screen calls resolve to Global.A.